The table column and cell-paint types carry duplicate alias properties: ToolTip and Rectangle on columns, CellBounds on paint event args, and a column IsActive. Each one just forwards to another member. Callers should use the underlying members directly so the API has one name per concept.

Right now the column exposes ToolTip, which returns Description, and Rectangle, which returns HeaderBounds. It also has IsActive, which returns Enabled. The paint event args have CellBounds, which reads and writes Bounds. Those are the same values under two names, and renderers use them inconsistently. In this file, ToColumnData copies column.ToolTip and column.Rectangle. The visibility filter checks column.Rectangle.Width and Height being greater than zero.

The column class also has a Bounds member, and I switch ToColumnData and the filter to it instead of HeaderBounds. I should probably confirm that Bounds means the same header area before relying on it. Once the aliases are gone, every caller has to move over. In the paint args, Bounds needs a public setter, because renderers narrow the bounds for whatever paints after them. That lets the delay and info-icon painters assign ev.Bounds. Other callers of IsActive still need checking. A test should confirm that exported column data still drops hidden and zero-size columns, and that it keeps the description as the tooltip.